Retiring a product ("Produkt ausmustern") while the Cytavo server can't be reached makes the app crash. Instead, the user should get the usual "please check your internet connection" message, be able to dismiss it, and succeed with a retry once connectivity returns.

Right now HandleProduktAusmustern2 calls proxy.unregisterProduct directly and switches on upv.unregister. When the server is unreachable, that call throws, and nothing catches it, so the tap handler dies. I'll wrap the call and, on any exception, synthesize an UnregisterProductValue with unregister set to -1. I'm probably relying on the switch's existing fallthrough handling to show the connection-error message, which still needs a look to confirm that -1 reaches it. Mapping the failure to an error code fits better than adding a separate error dialog in the catch block, because the switch already routes results to their messages in one place.

For the test in MyProductTests, I'll point CYTAVO_URL at a dead local port. Then I'll trigger the retire flow and assert that Message equals "Bitte überprüfen Sie Ihre Internetverbindung.". After restoring the URL, I'll dismiss the dialog, retry, and check that the existing mail intent with the serial number still goes out. This pins down both the failure path and that recovery works.